The compress/decompress test normalizes listed paths by rewriting backslashes to forward slashes before comparing them. That makes it weaker than it needs to be and adds a LINQ dependency. The test should compare the listing exactly, using the platform's own directory separator.

Right now the test takes each entry from `Listing(source)` and `Listing(target)`, swaps every '\\' for '/', and compares the result against "/c.txt", "/a.xml" and "/b.xml". That hides the separator the listing actually produces. A listing that mixed separators, or used the wrong one for the OS, would still pass. The `System.Linq` import is there only for that `Select`.

I would rather build the expected values from `Path.DirectorySeparatorChar` plus the file name and compare against `Listing(...)` directly. That keeps the test portable across Windows and Unix while still asserting the exact separator. It also lets me drop the `System.Linq` using. This assumes `Listing` returns relative paths with a leading separator in the native form, which I should confirm in the helper. Order still matters: the target must list "a.xml" before "b.xml". The test also still pins that only the .xml files are moved and that "b.xml" keeps its content "b".